The connector-drawing tool still casts `newElement` to `IDrawingElement` whenever it inserts the element into the tree or measures its bounding box. The type already gives the element's real shape, so these casts are noise. They should go, so the compiler checks the code instead of a runtime cast. The tool's behaviour must not change.

When the drag starts, the tool inserts `newElement` into the tree under `ViewModel.GetRootElement()`. After that it resolves the initializer, selects the element and begins a change-tracker operation. Later, while `IsMoved` is true, it passes the element's bounding box to `AdornerPainter.DrawSize`. Both calls cast `newElement` to `IDrawingElement` first. `newElement` is probably already typed in a way that implements `IDrawingElement`. That makes the casts redundant and hides any real type mismatch until runtime. Sibling code has the same leftover casts (`(Element)item`, `element as ArrowCycle`, `element as ChevronGroup`), so I am removing those at the same time.

The fix is to drop the two casts and let `DrawingTreeUtilities.InsertElement` and `GetBoundingBox` bind straight to the element's declared type. I do not want a new local or an extra overload. Before relying on this, I still need to check that the field's declared type really exposes `GetBoundingBox` and is accepted by `InsertElement`. Order matters: insertion, initializer resolution and selection stay in the same sequence. A test should draw a connector and check that it ends up in the tree, is selected, and that the size adorner appears once the pointer moves.